Data files that are not UTF-8 are handled badly, and several failures go unnoticed. The header row is always read after skipping three bytes. Blanking a slot in a UTF-16 file writes bytes of the wrong size. When a new index file is built, its stream is opened a second time. Failures in building the index, reading its front or taking its locks are ignored, and in one path a slot lock stays held after a failure. Serial entries are also marked as found before anything has found them. UTF-16 and BOM-less files should work correctly, and every failure should be reported cleanly to the caller.

Right now, the method that reads the header row always sets FileStreamData.Position to 3, on the assumption that every data file starts with a UTF-8 byte-order mark. For a Unicode file the mark is 2 bytes, so the first character of the header is lost. For a file with no mark, the first three bytes of the header are dropped, and the header size worked out from that position is wrong. The fix is to take the skip from suid.Iwo.Ifo.Idfe: 3 for UTF8, 2 for Unicode and 0 for anything else. I am assuming the other encodings in that enumeration carry no mark. That is probably true of the ASCII-style ones, and I should check whether any value stands for UTF-8 with a mark under another name.

The slot-blanking code has a similar gap. It builds strE, a string of spaces sized as ByteLength minus the newline, and encodes it with a one-byte-per-character assumption. Under UTF-16 that produces twice as many bytes as the slot holds. I will add a branch in front of the ASC branch that is taken when CheckEncoding.GetEncodingFromIdfe returns Encoding.Unicode. It halves ByteLength before subtracting the newline length, then encodes with Encoding.Unicode. The integer division leaves the blank one byte short if ByteLength is ever odd. Slots written in UTF-16 should always have an even length, so a test should confirm that the blanked bytes fill the slot exactly.

The index-opening path has two faults. Its return value from BuildDataIndexFile is ignored. It also opens suid.FileStreamIndex with a new FileStream in every case, even though BuildDataIndexFile already leaves the new index open with sharing. That second open replaces the handle the builder left and probably leaks it. I will return false when the build fails, and open the stream only in the else branch, where the index already existed. An alternative would be to have the builder close its stream so the shared open always runs. I prefer to keep the stream the builder made, because ReadWholeDataIndexFile runs after the build and its message box and already relies on it.

Several callers ignore the result of DataIndexFileFrontRead: the whole-file read, the rebuild of SerialNumbersInManaged, and the read of newly added slots. The add path also ignores DataIndexFileFrontAddLock. Each of them carries on with stale or missing front data when the call fails. Each now returns false instead, which matches how DataIndexFileFrontLockAndRead is already checked elsewhere.

The path that fails on DataIndexFileFrontLockAndRead returns without releasing the slot lock it presumably took earlier. I will call DataIndexFileSlotUnlock before that return. I still need to confirm that the lock is actually held at that point and that unlocking twice does no harm.

HasBeenFound currently starts as true through its property initializer, so every SerialNumberInManaged counts as found however it was created. I will make the default false and set it to true explicitly where the slot scan adds an entry from the index. Other places that create these objects will then start as not found. I need to review each of them to check that this is what their logic expects.

Tests should cover these points:
- Header size for UTF-8, Unicode and BOM-less files.
- Blanking a slot in a UTF-16 file.
- Opening a fresh index without a duplicate stream, and a build failure that surfaces as false.
- The slot lock being released after a failure in the front lock-and-read.
- HasBeenFound being true after a scan and false on a freshly created object.